In battle, choosing a skill and then striking an enemy does not play out reliably. The action status string is built by reading cooldowns from all four skill slots of the attacking general. The status should be built without reaching into every skill slot, so that an on-cooldown skill shows its wait tip and a chosen target is struck.

Both `ZhandouAction` constructors handle the `"1"` status case the same way. They look up the attacker by poscode and take `GetCp()` as the result. They then append `skill1.nowcd`, `skill2.nowcd`, `skill3.nowcd` and `skillsp.nowcd`, followed by each general's poscode and buffs. Every skill object is dereferenced on that path. A general without one of those slots filled would probably throw there and end the action before it resolves. I still need to confirm whether every general has all four skills.

Instead of the four cooldowns, I fill the four slots with `attwj.cp`. That keeps the shape of the string (result, four pipe-separated fields, then the per-general buff sections) so whatever parses it still finds the same field count. I should check whether the `cp` field matches what `GetCp()` returns, since `GetCp()` runs first and may change it. Both constructors need the same edit. A test should cover the full flow. Clicking an on-cooldown skill shows the "还需要1回合才可使用" tip and keeps the current skill. Clicking an empty slot changes nothing. Picking the single enemy target leaves it `"dead"` after waiting.